Clan gift contributions are validated only when they are queued, not when the queued request is actually processed. If the player's state changes in between, for example the material is spent elsewhere, the contribution still goes through. Each contribution should be rechecked just before it is charged and sent.

Right now Contribute runs CanContribute and then enqueues the request, and the existing comment even says the check happens only at queue time. ContributeInternal later peeks the queue and takes evolution material from the inventory before the online call, with OnContributeResponse giving it back if the call fails. Because the inventory is charged late, anything that changes between queuing and sending never gets checked: material spent elsewhere, or several queued requests that together ask for more than the player owns.

So in ContributeInternal, right after peeking, I'll run CanContribute again. If it fails, I dequeue that request, set the state back to IDLE and return without charging anything. I'll also update the comment in Contribute so it says the check happens at both points. I still need to look at whether anything re-triggers ContributeInternal for the requests left in the queue once the state is IDLE. A test should queue two contributions that each pass on their own but are unaffordable together, then check that the second one is dropped, nothing is charged for it, and the state goes back to IDLE.